The cari (account) card form only keeps the code, name and contact person (Kodu, Adi, Ilgili). The entity now also has fields for three phone numbers, a mobile, fax, address, province, district, TC identity number and five free code fields. These cannot be entered, shown or saved from the form. When a record is opened, its phone, address, ID and code values should fill the form. Saving should write them back, and clearing for a new record should blank them. Right now that data is effectively out of reach for users.

The form works in three places. When it opens with an existing record, it reads `kayit` and copies Kodu, Adi and Ilgili into their text edits. On save it copies those three edits back into `kayit`, calls `db.SaveChanges()` and stores `kayit.Id` in `gelenid`. The clear routine sets the same three edits to empty strings. The entity class now exposes Tel1, Tel2, Tel3, CepTel, Fax, Adres, Il, Ilce, TckNo and Kod1 through Kod5. None of them are touched in any of the three places, so the new columns stay empty.

The designer side probably already has, or needs, controls named textEditTel1…textEditKod5 and a memoEditAdres. I use a memo edit for the address because it can run to several lines. That still needs a look in the designer file. If a control is missing, the code will not compile.

I'll follow the existing pattern and assign each field explicitly in load, save and clear, keeping the same order in all three. Data binding or reflection-based mapping would be more compact, but the form doesn't use either. Mixing approaches for three existing fields and fourteen new ones would make the form harder to follow. A straight assignment per property is easy to check against the entity.

The new properties are all strings, so no parsing or null-to-value conversion is needed. On load a null property just gives an empty editor. On save, an untouched editor writes an empty string rather than null. That matches what already happens for Kodu, Adi and Ilgili, so I won't change that behaviour. SahisDogumTarihi is a nullable date and is not part of this work.

A test should open a record with every new field filled, save without edits and confirm the values come back unchanged. It should also edit each field and check that it persists. Finally, clearing should leave all seventeen editors empty. That last check catches any field missed in one of the three spots.